The Interval class has a few readability problems. The field that holds the one-millisecond shift for TICK intervals is named as if it were about seconds. The equality null check carries a needless cast, and AlignTradeDate stores its result in a temporary only to return it. The code should read cleanly without changing behaviour.

The static field s_secondTicks holds TimeSpan.FromMilliseconds(1.0). Its doc comment says it is the shift for TICK intervals, and its only use is the TICK case of the shift switch. The name suggests seconds, which misleads anyone reading the switch. I will rename it s_tickShift to match the comment. It is private, so the only other reference to update is probably that TICK branch, but a quick search will confirm it. AlignTradeDate assigns AlignDate(dt) to a local and returns it, so I can return the call directly.

In Equals(Interval), the check obj == (Interval)null casts a literal null to the parameter's own type, which adds nothing. A bare null should resolve to the same == as before, whether that is a user-defined operator on Interval or reference equality. I still want to check whether Interval overloads ==, to make sure no other overload would now be picked. None of this should change behaviour. Existing tests on equality, the TICK shift and trade-date alignment should pass unchanged, and a test that the shift for TICKS stays one millisecond would fix the renamed field's meaning in place.